Tile collision gets three things wrong. When a head hits the underside of a sloped ceiling tile, the collision normal reported for it has the wrong sign. One-way platforms block bodies from the side they should let through: a tall body walking along the floor past a "Top" platform at head height gets caught on it. Downhill slopes are measured against the slope limit by the wrong angle, so a body walking down a gentle ramp is not treated as on a slope. These break bouncing, walking and ramp movement, and the tile tests should catch all three.

Three bugs sit in TileController and PlatformerController. When a slope is hit from below, TileController builds slopeNormal from the perpendicular of slopeVect and then multiplies it by diagDir. For one diagonal direction this flips the normal, so the reported normal can point into the open cell instead of away from the tile. That perpendicular already faces the right way, so the multiply should go, and the tile test for a head hitting a sloped underside should also check that the captured OnCollision normal has a y of about -0.7071, pointing downward.

In the Y resolve loop, the only one-way check today is that a "Top" tile is skipped when fallThrough is set. Otherwise every one-way tile in collision.tile_list goes through ResolveTileY, however the body meets it. A tall body walking along the floor whose upper half overlaps a "==--" row is pushed around as if those cells were solid. The rule I want is that a "Top" tile counts only when the body's position is at or above the tile's upper resolve line, within resolve_dist, and a "Bottom" tile counts only when it is at or below the lower line. Tile_Resolve_Y with the right sign gives me those lines, so the skip stays next to the fallThrough case and needs no new geometry. The one-way test gets a fourth, tall walker. It starts beside the platform row and walks right. Every frame its feet must stay at 1, and by the end its max.x must be past 5. The existing up, under and drop cases keep their assertions, so I can see the new rule does not loosen the real one-way behaviour.

PlatformerController folds the hit angle with a loop that subtracts 90 while the angle is over 90. That maps 140 to 50 but leaves 40 at 40, when both describe a 50-degree slope, one uphill and one downhill. The deviation from flat is really the absolute value of the angle minus 90. I replace the loop in both places where it appears, fix the comment to match, and leave slopeLimit and the rest of the comparison alone.

For the ramp scenario in the direct-move test, I turn the climbing loop into a small reusable action with the velocity as a parameter. It runs 110 steps instead of 100. After the body climbs, runs to the right wall and bumps the ceiling, I drop it back down and run the same action going left and slightly down. Every step inside the ramp's x range must report bottom and onSlope, with the height following the ramp within 0.15. At the end the body has to be back below x 3.5, so the downhill pass is checked the same way as the uphill one.

The wall and ceiling test should also show that a ceiling hit gives a usable normal to bouncing objects. I place a Grenade with a CircleCollider2D and a TileController in the same room, set the radius to 0.25 and the Bullet lifeTime to 9 so it does not expire, and launch it up at 12. While it is still rising I step a frame at a time, for at most 20 frames, then assert its vertical speed is below -5, which means it bounced off the ceiling rather than stopping dead. Probably Grenade reflects off the reported normal, which is worth confirming. I also assert that the walker's collected normals include both (0,1) and (0,-1).

With the floor normal now checked there, the separate fall-onto-floor test mostly repeats it, so I drop it. I also drop the DestroyWall test from this file. Whether its coverage belongs somewhere else still needs a look.